The window-management API in our MVVM dialog layer uses names that are inconsistent. Attaching a child window to its parent is called one thing in the dialog service and another in the busy spinner. The methods on a window instance for showing it non-modally, swapping its view model, matching an instance id and reacting to closing don't follow one naming scheme either. I want a single, uniform set of member names, so calling code reads the same everywhere. Behaviour must stay exactly as it is.

When a window type is registered as SingleInstancePerId, the show path looks for an existing instance by calling IsWindowFromInstanceId on each candidate. It wraps the result in GetValueOrDefault, so a null answer counts as no match. When an instance is reused with ReplaceViewModelOnReuse and a provider is present, it calls ReAssignViewModel and then Activate. On closing, every open instance gets WindowIsClosing(context). A new window has the parent applied through ApplyParentWindow and is opened with OpenNonModal. GetWindowInstanceById uses the same id predicate as the show path. The busy spinner attaches its window through a differently named ApplyTo. That split is the inconsistency I'm removing.

I'm going to rename the members in place rather than keep the old names as forwarding wrappers. Leaving both names alive would preserve the very inconsistency this is meant to fix. Both parent-attachment call sites will use AttachTo. The id lookup will be renamed to WasFocusChanged, and I should double-check that name, because it doesn't obviously describe an id comparison. Whatever the name, both lookups keep GetValueOrDefault, so the null-means-no-match rule stays. The member definitions, the busy spinner call and any other callers in the project probably all need updating in the same step, and the remaining usages still need a look.

A test should pin down several behaviours. Showing a SingleInstancePerId window twice with the same id returns the existing instance. An id check that yields null creates a new window. ReplaceViewModelOnReuse replaces the data context before activation. Closing notifies every open instance. GetWindowInstanceById finds the same instance the show path would reuse.